Saving a calendar item whose ID already exists in the calendar XML file adds a second entry instead of updating the original, so editing an event leaves duplicates behind. Event start and end dates are also written from the server's local time with the RFC1123 format, which labels them GMT. Stored times are therefore shifted whenever the server is not on UTC. Saving a new item also writes its background colour under the wrong element name. Editing an event should update it in place, and stored times and colours should be correct.

The save method loads the calendar XML, builds a fresh `item` node and always appends it under `root`. Nothing checks whether an item with the same `id` is already there, so saving an edit adds a duplicate. Two more defects sit in the same block. The colour node is created as `eventEndDate`, which gives the item a second end-date element and no `eventBGColor`. Start and end dates are formatted with `ToString("r")` straight from `DateBegin`/`DateEnd`. The "r" pattern stamps "GMT" on the text but does not convert the value, so a local time is stored as though it were UTC.

For the edit case I'll look up `root/item[id='{0}']` with the item's ID before attaching the new node. If a match exists I'll use `ReplaceChild`, so the new node takes the old one's position. Otherwise I'll append as before. I prefer this to removing the old node and appending, because replacing keeps document order. Callers that list items, and the test expecting "3|Meeting moved" ahead of 7 and 8, then see the edited item where it was. Because the new node is empty when it is swapped in, the children added afterwards fill it in place. The XPath compares the `id` text, and IDs are integers here, so quoting them is harmless.

For dates I'll call `ToUniversalTime()` before formatting, both in the save path and in the serializer that builds the document for the client, so both write matching values. One edge case is a `DateTime` whose `Kind` is already `Utc`, which passes through unchanged. An `Unspecified` value is treated as local, which I believe matches how these dates are produced, though the readers probably deserve a look. The colour element name changes to `eventBGColor` in the save path.

The sibling calendar service in `Core.Apps.Calendar` needs the same replace-or-append logic and UTC conversion. Its colour node still uses `eventEndDate` and probably wants the same rename later. A test should save with an existing ID and assert that the item list keeps one entry per ID, in its original order, with the new description. Ideally it also checks that the stored dates round-trip to the same instant.